The PVE test helper PveOpen hand-builds today's leaderboard with a single rival and stamps the update time as today. That duplicates board setup the test harness's seeding already does, so the two can drift apart. The helper should rely on the harness's board instead, and its comment should say so.

PveOpen currently sets the stage past 32, marks sign-in for today with signedCnt 2, gives two leftTimes, and then writes pveData.rank directly: leaderboardUpdateTime set to DateTime.Today and rankDatas set to a fresh list holding one UPveRankData named "rival" with score 10. The point is that no settlement runs unless a test seeds yesterday. If GameRun.Seed already produces today's board with one rival, these assignments are redundant. Worse, they overwrite whatever Seed built, so the tests would not exercise the seeded state. I should confirm in GameRun that Seed really sets both the update time and a one-entry board before PveOpen runs or is applied.

I'll drop the two rank assignments and rewrite the doc comment to credit GameRun.Seed for today's single-rival board. Without that list, System.Collections.Generic is no longer used, so its using goes. The existing settlement tests should still pass unchanged: no settlement when only today is present, and settlement once yesterday is seeded. Any test that reads the rival's name or score now depends on Seed's values, so I need to check those.